Names the adapter writes for init results, data file versions and receipt kinds (for example RestartRequired, Version2 or Journal) have no matching member in the shared enums, so they cannot be read without hand-written mapping. Those names should resolve to the existing values, and a duplicate-receipt kind should be available, without changing any current value or name.

The init-result enum (probably the one VaultSessionEx reads as AdapterInitResult) holds Restart, ConfigCancelled, ConfigFailed, CorruptDataFiles and NetworkError. DataFileVersion holds First, V295 and Latest, and the receipt enum ends at the obsolete SignatureSlip. The adapter uses other words for the same meanings, so parsing its text by name fails. I could add a translation table, but plain enum aliases (RestartRequired = Restart, Version0 = First, Journal = MerchantReceipt and so on) let Enum.Parse accept both spellings and leave POS code untouched. Several aliases share one target: Cancelled and NotConfigured both mean ConfigCancelled. V295 gets no alias.

The receipt enum also needs a real new member. I give Duplicate the explicit value 4 so it does not depend on implicit numbering after SignatureSlip. Aliases go at the end, because any implicitly numbered member placed after an alias would continue from the alias's value and collide. Since aliases share values, ToString and GetName may return either name, so nothing should rely on them. Tests should parse every adapter name to its intended value, confirm existing values keep their numbers, and confirm Duplicate equals 4 and matches no other member.